Choosing "Play favorite songs" on an album starts a favourite track, but the play queue it builds does not hold only the album's favourite songs. Non-favourite tracks such as "Broken Keys" can end up queued as well. The queue should contain the favourites and nothing else, so the command does what its name says.

The UI test PlayFavoriteSongsOfAnAlbum long-taps "Static Bloom", picks "Play favorite songs" and only waits for the footer to show "Ferry Song". That shows the first favourite starts, but it says nothing about what else is queued. The problem probably lies in how the queue is built for this menu action. It may take the album's whole track list and just start at the favourite, or it may merge the favourites into an existing queue. The fix belongs in that code path, in other files. I want a filtered favourites list passed as the new queue, not a later step that removes tracks from a full one.

For the test, I extend the existing scenario rather than write a new one. After the footer updates, I wait until the queue list under the player shows "Ferry Song" in #list_item_primary_textview. Then I assert that the screen does not contain "\"Broken Keys\"". I read the test data as making that track the album's non-favourite, and I still need to confirm that against the fixtures. I also update the doc comment to state the favourites-only expectation.